The reflection helper that every HUD feature goes through is called `R`, and its type lookup is `T`. Read cold, calls like `R.T("StatsManager")` or `R.Get(...)` say nothing about what they do. They are spread across the budget reader, cart value, map money, menu and shop detection, and the deaf-mode heart, so anyone new has to open the helper before any of those make sense. I'd like the helper and its type lookup to have descriptive names. All features must behave exactly as they do now: same lookups, same fallback field names, same logging.

Right now most game-facing reads in the HUD go through a static helper named `R`. In this file, `ReadBudget` resolves `StatsManager` with `R.T`, fetches the singleton through `R.Get` with the candidates "instance" and "Instance", checks it with `R.Alive`, dumps fields once with `R.Dump`, and then pulls `runStats` out as an `IDictionary`. The cart scan resolves `PhysGrabCart` with `R.T` and dumps `PhysGrabCart` and `PhysGrabInCart` the first time. The per-cart total tries a list of haul field names through `R.Float`. When that reads NaN, it walks item lists on the cart and its in-cart helper, resolving `ValuableObject` and reading dollar values through `R.Float`. None of this logic is wrong. The only problem is that `R` and `T` give a reader no clue about their purpose.

The fix is a pure rename. The class becomes `ReflectionUtil` and `T` becomes `GetTypeByName`, because that is what it does: it takes a plain type name and returns a `Type` or null. `Get`, `Alive`, `Float` and `Dump` already describe themselves once the class name carries the context, so I'm keeping those method names. Renaming them too would only add churn.

The code suggests a few shortcuts. A `using R = ...` alias in each file would leave the cryptic name at every call site, which defeats the purpose. A thin `R` class forwarding to the new one would leave two names for the same thing, and new code would keep using the short one. I'd rather change the helper's declaration and every caller in one pass so only one name exists.

Arguments must stay exactly as they are. In this file, `Get` and `Float` are called with explicit `new[] { ... }` arrays. In the map, menu and deaf-mode code, the same methods take loose string arguments, so the parameters are probably `params string[]`. Both forms have to keep binding after the rename, and I won't touch the candidate lists or their order. For example, `dollarValueCurrent` must still come before `dollarValueOverride` and `dollarValueOriginal`. The one-time guards like `bgDumped` and `cvLogged`, and the NaN checks around `Float`, stay as they are. The menu code passes the result of the type lookup straight into `Get` without a null check, so whatever null handling `Get` has today must survive unchanged. The same goes for the `?.GetMethod` chain on `SemiFunc`.

Other files need the same edits: the map-open probes and `ReadMapMoney` with its own `CartValuables`, the menu and shop detection, the enemy proximity code, and the file that declares the helper itself. There are probably more call sites elsewhere, so I'll search the whole project for `R.` uses. Anything I miss will fail to compile, and the compiler will catch it. Log strings such as "[CartValue] carts in the level:" and the "[Shop] ShopManager found/NOT found" lines are left alone, so existing logs still read the same.

There is little to test in behaviour because nothing should change. The build must succeed with no references to the old names left. An in-game check should show the budget, cart value, map money, shop detection and deaf-mode heart all reading the same values as before. The one-time dump and probe log lines should still appear once per session, with the same contents.